The reader methods on RxMessage have names that say nothing about what they do. DetachForm reads a 32-bit int, SearchPartition reads a 16-bit unsigned value, ClearMethod reads a 32-bit unsigned value, and OpenSolution skips bytes. This makes the push-header parsing in TestNode hard to check against the wire format. The reader methods should be renamed so their names state what they read, and every caller should be updated. Parsing behaviour must stay exactly the same.

TestNode reads a command code and a chunk size as 32-bit ints. For a push chunk at least PushHeaderSizeMin long, it then reads a 16-bit version, a 16-bit header size and a 32-bit message code. When the version is at least PushHeaderVersion, it also reads a 32-bit monitoring time and adds 4 to bytesRead. Any remaining header bytes are skipped. All of this goes through the unclear names, so a reviewer cannot see that headerSize is read as a ushort and widened to int. I am renaming the RxMessage methods to ReadInt, ReadUInt16, ReadUInt, Skip and so on, so each name matches the BinaryReader call behind it. The pool methods become Allocate and Return, and handler registration becomes RegisterHandler.

This is purely a rename. The order and widths of the reads must not change, because every handler depends on exact field order. The other callers also need updating: the clock status handler, the Blacklight port status handler, and the update and disconnect handlers. Other files probably need a look too. A test should feed TestNode a push header with version below and at PushHeaderVersion. It should assert messageCode, timeOfMonitoring, and the stream position after the skip.